When the borderless custom file dialog opens, nothing in the file list is selected. The file name line stays empty and the keys do nothing useful until the user clicks an item. The first item should be chosen as soon as the dialog appears, so that the keys work right away.

The code that fills lvFiles only calls SelectItem(0) when the form is visible. That check is there so the constructor does not select or speak anything while the form is still hidden. Because of it, the first listing at construction never gets a selection, and no later step adds one. The fix that follows from this is a Shown handler on frmCustomFileDialog that selects item 0 when the list is not empty. Dropping the visibility check would instead make the constructor select an item before the form can be seen, which is what that check is meant to prevent. I am also updating the comment next to the check so it points to Shown.

For an empty folder the handler does nothing, so it keeps the existing Count > 0 guard. The test currently fakes the selection by setting Items[0].Selected and calling lvFiles_MouseClick. It should instead wait until SelectedIndices holds an entry, assert that index 0 is selected and that the file name line reads "Letters", and then run the F1/F4 wrap checks.